The spectrum loop in the SDRPlay capture code can attach a spectrum to the wrong frame. It assumes the spectrum engine always returns results exactly as many calls late as there are worker threads. When the real delay differs, for example with one thread or the filter-bank path, rows are attributed to the wrong call, and with switched antennas possibly to the wrong antenna. A returned spectrum should also be fully used before its buffers can be reused. Every logged spectrum must match the frames it was computed from, whatever the thread count or mode.

Today each pass reads a frame and copies it into bytebuf(calls Mod threads). It then calls spec.run, which hands back a spectrum from some earlier call. The code labels that spectrum with j = calls - threads + 1, increments calls, and does the antenna switching and packet skipping. Only after all that does it bin and log the spectrum if j >= 0. The label therefore hard-codes a pipeline depth equal to threads. The spectrum also stays in use after a new run has been submitted, so a worker may already be writing into the results buffer it came from.

I want to use the delay the spectrum engine reports, spec.Latency, rather than guess it from threads. That member may be new, so I need to confirm that every engine path, plain FFT and polyphase filter bank, sets it correctly. I also want to reverse the order of the loop. At the top of each pass, the spectrum returned by the previous run is spec.Latency calls old and its worker is finished. So I compute j = calls - spec.Latency, do the binning and logging for it, and only then copy the new frame, call spec.run, increment calls and do the antenna switch. That keeps the existing j >= 0 guard skipping the warm-up passes. The antenna parity, which flips on calls after the increment, stays tied to the same counter. Processing before submitting means the last returned buffer is never overwritten while it is still being read.

A test should check that rows line up with the frames that produced them, for both one thread and several threads. The filter-bank taps test should pin threads to 1 so that its rows do not depend on pipeline depth. It would also be worth checking that switched-antenna runs alternate the labels correctly.